The generated-looking deserializer for the FENRALIO schema is cluttered with casts that convert a value to the type it already has. Enum fields such as Race, Gender, Class and the ActionAlias slots are wrapped in casts to their own enum type, and every boolean field read with ReadBoolean is cast to bool again. This noise makes the reading logic harder to review and hides any conversion that actually matters. The casts should go, here and in the sibling serializer files, with no change at all to how data is read, validated or assigned.

Each field-number branch in this reader follows one pattern. It makes sure `value` exists, using a fresh `tmp_N` when it is null, then reads the wire data and assigns it to a property. For enum fields it reads a raw number, runs it through a switch that maps each accepted value to a member and calls `source.ThrowEnumException` with the enum type and raw value otherwise, and then assigns with something like `value.Race = ((EALRace)(Race))`. For flags it reads `bool raw = source.ReadBoolean()` and assigns `((bool)(raw))`. In both cases the cast goes from a type to that same type.

These are identity conversions, so they compile to nothing and only cost readability. The sibling serializer files have the same problem with `(int)` on the result of `ReadInt32` and `(global::System.Int32)` on a local that is already `global::System.Int32`. I want to strip all of them in one pass so the family of files reads the same way. The assignments become plain `value.Race = Race`, `value.TeamStoryHero1 = raw` and so on.

The code suggests one tempting alternative that I am rejecting. I could skip the switch-produced locals and assign `(EALRace)raw` directly. That would quietly bypass the per-value mapping and the `ThrowEnumException` path, and out-of-range wire values would then be stored instead of rejected. The point here is cosmetic, so I keep the switches and the locals exactly as they are and only drop the redundant outer cast. I am also leaving the local named `AttributveExpBonusType` under its current spelling. The reason for the spelling is unclear, and renaming it is a separate concern from removing casts.

The one real risk is an assumption. Removing a cast is only safe if the local really has the target type. For the booleans, the declaration `bool raw` sits right next to the assignment. For the enum locals I still need to check each declaration inside the switch blocks, for `Race`, `Gender`, `Class`, `Role`, `Type`, `HeroType`, `DamageType`, `Attribute`, the six `ActionAlias` locals, `AttributveExpBonusType` and `HudSkillChangeType`, and confirm each is typed as its enum rather than `int`. If one turns out to be an int, the build will reject the implicit conversion, which is a useful check rather than a silent change. Note that `SkillHudChangeType` is assigned from a local named `HudSkillChangeType` of type `EALHudSkillChangeType`. The naming mismatch already exists, and I leave it alone.

The other serializer files need the same treatment: the `member_Class` and `member_Stat1` through `member_Stat7` reads, the `regVar` assignments such as `obj.Id` and `obj.QuestCondition`, and the `tmp501`-style locals feeding `protoInstance.Level`, `Value`, `AdditionalStat` and `Skill`. In those files the validation switches and their comments about accepted ranges stay untouched. Only the cast on the read or assignment goes away.

Behavior should be byte-for-byte identical, so the tests should pin down equivalence rather than anything new. A round-trip over a representative record should set every enum and bool field to the same values as before. That should include at least one field from each enum and several of the `TeamStoryHero`, `UIIcon*` and `awaken` flags. A wire value outside an enum's accepted cases should still raise through `ThrowEnumException` with the same enum type. A message where `value` starts null should still get an instance created before the first assignment.